The instructor app still downloads and installs VLC 2.1.5 when VLC is missing. That release is very old, and the app should fetch a current VLC 3.x build so that playback works with the libvlc the app expects on both 32-bit and 64-bit Windows.

Right now the class holds four constants for the installer: x64VlcUri and x32VlcUri point at the VLC 2.1.5 win64 and win32 executables, and x64VlcFile and x32VlcFile name the local download file. The install folders come from Program Files and Program Files (x86) joined with VideoLAN\VLC. libvlc.dll is found through vlcLibDll, and there is a Lib folder constant. The version is hard-coded in every URI and file name, so moving to a new release means editing all four strings and keeping them in step. I am pinning 3.0.21 to match the existing style. A "latest" link would change under us without warning.

The install folder layout under VideoLAN\VLC is probably the same in 3.x, so the directory paths can probably stay as they are. I still need to check whatever loads libvlc.dll. The managed wrapper in the Lib folder, or the binding package, may be built against libvlc 2.x and need updating to match 3.0's API. I also need to check whether a machine that already has 2.1.5 installed is detected as good enough and skipped. A test should confirm that the URI and file name for each architecture carry the same version, and that the picked file matches the process bitness.